Opening the Python condition editor writes the condition's existing description back into the condition during load, as if the user had edited it. Loading the editor should leave the description untouched and only write it when the user actually types, the same way the comment field behaves.

In the editor setup, the TextChanged handler on _descriptionTextbox is attached before the box is filled from _pythonCondition.Description. Setting the text therefore probably fires the handler, and the handler assigns the same description back to the condition. If the Description setter raises change notifications or marks the step as modified, just opening the editor looks like an edit. The expression editor has the same ordering, and the comment above it says so on purpose. The comment field below shows the pattern I want: load first, then attach.

I'll move the load of _descriptionTextbox.Text so it runs before the handler is subscribed. That keeps the lambda the same and needs no guard flag. I could add a "loading" boolean instead, but reordering is simpler and matches how the comment field is done. I'm leaving the expression editor alone because its write-back is deliberate. A test should check that building the editor sets no description on the condition, and that typing into the description box afterwards still updates it.